The scene tests repeat the same steps in several places. These are the NPC "stands on the island" raycast, opening the block panel to pick the door, and the place–turn–break–save sequence. Door selection clicks the fourth button found, so it breaks silently if the panel's button order changes. The NPC check in the rule tests is weaker than the one in the job tests: it never confirms that the ground hit belongs to the terrain. I want these checks and setups to be shared, and to behave the same in every test. Door selection should go by the button's label.

JobTests asserts that each NPC stands on the island by raycasting down from 0.1 above its position over 0.2 units and checking that the hit collider is a child of scene.terrain. RuleTests does the same raycast but drops the terrain check, so an NPC standing on some other collider would pass there. Door selection presses Tab and invokes `FindObjectsOfType<Button>()[3]`. That depends on the order in which Unity returns the buttons, which is not something to rely on. In RuleTests it also goes through Host.Press and an extra Host.Frame, so the two copies have already drifted apart. Two JobTests save tests hand-roll the same steps: place on EdgeSand, press R, look from behind and below, click to break, press F5.

I'll move these into SceneTest as protected helpers. AssertStandsOnIsland keeps the stricter terrain check, so RuleTests gains it. SelectDoor picks the button whose TextMeshProUGUI child text is "Door" using Single, so a missing or duplicated label fails loudly instead of clicking the wrong thing. PlaceTurnBreakAndSave returns the cell.

One test calls Layout() before F5, and the helper saves at the end. Moving that capture after the save should be harmless, since F5 probably doesn't change the scene, but I should confirm it. That test still needs its sandKey, so it keeps its own EdgeSand call, which the helper calls again. I'm assuming EdgeSand returns the same sand block each time; I need to check that. SceneTest needs usings for TMPro and UnityEngine.UI, and RuleTests can drop its UI using. I also need to check that Press alone is enough in RuleTests without the extra Frame. The existing door and save tests, if they still pass, are the real check here.